The PostgreSQL data-generation generators still carry option-view references that do not resolve cleanly now that the code sits under the Devart.DbForge namespaces. PostgreSQL columns such as inet, cidr and the integer types should again get their generator and option view, with valid, seed-repeatable values.

PgSqlIP4AddressGenerator lives in Devart.DbForge.DataGeneration.PostgreSql.Generators and names its option view as Views.IP4AddressGeneratorView. C# resolves that relative name by walking outward from the current namespace, so if a Views namespace exists nearer, probably under PostgreSql, it wins and the shared view is not found or the wrong type is bound. The integer, bigint and smallint generators have the same problem with Views.MinMaxGeneratorView. Other files in the module still need their Devart.SytaTor namespaces and usings moved to Devart.DbForge, and those need a look too.

I qualify the reference as DataGeneration.Views.IP4AddressGeneratorView rather than adding a using alias or renaming a namespace; it is the smallest edit and states plainly that the view is the shared one. The ViewModelType, the Guid and the DgGeneratedType attributes for inet and cidr stay as they are. A test should check that an inet column picks PgSqlIP4AddressGenerator, that every value parses as an IPv4 address, and that the same seed repeats the sequence while another seed does not.